The client download wizard has three state bugs. The window can be closed while a step is still working, because the guard against closing never triggers. Once the automatic server option has been disabled, it stays off even after the server list fills again. When the wizard falls back to manual entry, Next does not reflect the text already typed. Each of these should behave correctly.

FrmMain_FormClosing blocks closing only when m_cmdCancel is disabled and m_cmdNext.Text is not "&Finish". The method that disables m_cmdBack and m_cmdNext and hides every step control leaves m_cmdCancel enabled, so that guard probably never fires while work runs. I will disable m_cmdCancel there too. I will also make the close check read the Cancel button's own text, since the "&Finish" label probably ends up on that button at the end. Otherwise the final state would be blocked from closing. I still need to check that each step re-enables m_cmdCancel when it is meant to be usable, or the wizard could lock up.

In the server-list code, the empty branch sets m_rbnSelectAuto.Enabled to false, but the non-empty branch never sets it back to true. I will enable it before checking it. In the empty branch, switching to manual does not re-run the validation tied to m_txtServerManual, so I will call m_txtServerManual_TextChanged directly with null arguments. That handler needs a check that it does not use its sender or args. Tests should cover: close blocked mid-step, close allowed on Finish, auto option coming back after an empty list, and Next state in manual mode.